The password generator's main window has only a "Datei" menu, with profile, template and output items followed by the recent profiles. Users have no way from inside the program to reach the online help, the product page, support, other products, the licence agreement or the order page, and there is nowhere to enter a licence key. A German "Hilfe" menu is wanted next to "Datei": it should open each of these web pages in the system browser, on Windows and Linux alike, and offer a "Registrieren…" entry that opens the registration dialog.

Right now the designer code builds mnuMain with a single top-level item, mnuFile, whose drop-down holds mnuOpenProfile, mnuSaveProfile, mnuOpenTemplate, mnuSavePasswords and mnuHistorySeparator. The recent profiles are appended after that separator by FillHistoryMenu. Nothing else sits in the menu bar, so the help links and the registration entry have nowhere to live.

I will add mnuHelp as a second top-level item after mnuFile, so "Datei" stays first. It holds six web page items: mnuOnlineHelp, mnuProduct, mnuSupport, mnuOtherProducts, mnuEULA and mnuOrder. A separator follows them, and then mnuRegister. Each new item gets an internal field like the existing menu items, so the code-behind and any other code in the assembly can reach them the same way.

The six web items all do the same thing: open an address. The obvious pattern in this file is one handler per item, as with mnuOpenTemplate_Click and mnuSavePasswords_Click. That would give six handlers that differ only in a string. Instead I put the address in each item's Tag, taken from the matching constant on Classes.Urls (Help, Product, Support, OtherProducts, EULA, Order), and wire every item to one handler, mnuUrl_Click. That handler reads the Tag back as a string. The addresses stay in one place, and adding another link later only needs a text, a Tag and the shared handler. I still need to check that Classes.Urls exists with exactly these member names and string values. A Tag that is not a string would make the cast in the handler fail. Opening the address differs by platform: on Unix the handler starts xdg-open directly, because Mono's shell execute gives up before its own fallback, and elsewhere it passes the address to Process.Start.

The separator before mnuRegister is created inline and gets no field. Unlike mnuHistorySeparator, no code ever refers to it, so a named field would only add clutter. mnuRegister has no Tag and its own handler, mnuRegister_Click. That handler shows the registration dialog modally and then refreshes the window title. The title shows the trial state while no valid licence is present, so it has to be updated again once the dialog closes. I keep the registration logic in that dialog and out of the main form.

Beyond this file, the form's code-behind needs both handlers and the using for System.Diagnostics. The registration dialog and its page controls have to exist. The constructor also needs a title update so the window shows the right state from the start. I also want to check that adding a second top-level menu does not disturb FillHistoryMenu. It should only touch mnuFile's drop-down after mnuHistorySeparator, but that still needs a look.

A test should pin down the following. mnuMain contains mnuFile and then mnuHelp. mnuHelp's drop-down lists the six web items in order, then a separator, then mnuRegister. Each web item's Tag equals the matching Classes.Urls value. Every web item is wired to mnuUrl_Click. mnuRegister has no Tag and is wired to its own handler. On a manual check under both Windows and Linux, each web item should open the browser, and the title should change after registering.